After a PvP match, the result panel sometimes shows the wrong title image for a win. The panel is reused across matches, so if an earlier result changed the title image, a later victory keeps showing it instead of the normal win title. A win should always show the win title, whatever the previous result was.

The panel looks up c_SpriteTitle ("Img0") under "Anchor/Window" during setup. When it refreshes, it switches on PvPManager's pkResult. In the Win case it activates c_SpriteTitle and c_SpriteTitle1 and hides c_SpriteTitle2, but it never sets which sprite c_SpriteTitle shows. Some other result branch probably assigns a different spriteName to c_SpriteTitle, and I still need to check that. Because the panel instance persists, that name would carry over into the next win and show the wrong image.

The sprite the prefab assigns to Img0 is the correct win title, so I'll store c_SpriteTitle.spriteName once, right after the lookup, and reassign it in the Win case before activating the object. The stored value is null if the child is missing. This avoids hardcoding an atlas sprite name that could drift from the prefab. The Win branch already dereferences c_SpriteTitle without a check, so the restore adds no new failure mode. A test should show a non-win result and then a win, and check that the win title matches the prefab's original sprite. It should also check that a first-time win stays unchanged.